Each UI test class for the mobile app carries its own private copy of the same setup steps. These include storing a provider in the device, restarting, logging in, getting past the canteen choice, and opening a tab. The copies have drifted apart. Some detect the canteen popup by its "== popup ==" marker and others by the text "Main canteen". UserInfoTests has one more variant that also stores the "show messages after startup" setting. The steps should live in one shared place that every test uses the same way. That would make the tests shorter, consistent and easier to extend.

UserInfoTests has a private LogIn(bool). It builds a SecureStorage with a null logger, stores the "demo" operator, and sets the show-messages flag. Then it restarts, types novak and heslo, taps Login, and taps "Main canteen" if that text appears. It also has a private OpenTab. ReceiptsTests, LoginTests and the orders, receivables and history tests each have their own near-identical helpers. LoginTests has a StartWith that takes saved logins. The orders, receivables and history tests walk through the first-start provider choice by hand.

I am moving these into the AppTests base. StartWith(provider, Action<SecureStorage> store) stores the operator and lets a test put anything else into storage through the callback, then returns Restart's screen. The callback covers both LoginTests' saved users and this class's SetShowMessagesAfterStartup(true) without needing one overload per setting. LogIn gets defaults of novak, heslo and "Main canteen", which fits most callers. It detects the popup by "== popup ==" rather than by the canteen's name. I also add OpenTab and ChooseProvider. In UserInfoTests the first test becomes StartWith("demo") and then LogIn(). The message test passes the flag through the callback and asserts on the screen LogIn returns. The null-logger, Models and Services usings then go from this file and move to the base.

The behaviour each test relies on must stay the same. The user-information screen shown after login has to be what LogIn returns, because the old helper returned that screen too. The first test no longer stores the flag at all, where before it stored false explicitly. It probably still depends on the default being off, and that needs a check. The tests should still pin down that the user bar shows the balance, and that the unread-message sign stays until the message is read.